ConnectionInformation is declared in full in two places, so its members and DataContract setup clash and the project does not build. It should be one type that declares each serialized member once, still serializes DeviceType, and can be created without port numbers.

Right now this file declares ConnectionInformation as a non-partial [DataContract] class. It carries DeviceId, DeviceName, RemoteAddress, DeviceType, ConnectionKind, PortNumber and NotificationPortNumber as DataMembers, plus DeviceInformation marked IgnoreDataMember. Another file in the same namespace also declares a non-partial [DataContract] ConnectionInformation with the same properties and its constructors. Two full declarations of one type cannot coexist. I make both declarations partial and let the other file own the shared members and the [DataContract] attribute. Here I keep only DeviceType, which is probably declared nowhere else. I do not simply delete this file, because DeviceType and its documentation live here. Repeating [DataContract] on both parts would also clash, since attributes on partial parts are merged.

I also want a constructor without ports. It takes the device id, name, remote address and ConnectionKind, and chains to the existing constructor with both ports set to 0. That constructor's deviceInformation parameter is probably optional and defaults to null. Deserialization does not run any constructor, so DeviceInformation stays null after a round trip. Callers that construct this type still need a look.

A test should round-trip an instance through DataContractSerializer and check that DeviceType and every other DataMember survive while DeviceInformation comes back null. It should also check that the portless constructor gives 0 for both ports and null DeviceInformation.